The code that reads measured values still names the value identifiers through the old device communication types, ValvaRiaCOMM_V4.ValvaRiaCOMM.Values. Those identifiers now belong to the shared ValvaRia.VideoInterfaces definitions. Readings for distance, slope and temperature should be requested through those shared definitions, so this code builds against the current interface and agrees with the rest of the application.

This measurement class asks Super.ValvaRiaCOMM.GetValue for cvDistCounton1 when it refreshes the current distance. For type "INC" it asks for cvSlope, and for "TEM" it asks for cvTemperature. Each identifier is written as ValvaRiaCOMM_V4.ValvaRiaCOMM.Values. Across the app, the Values, Functions and ReturnCodes enums are being moved to ValvaRia.VideoInterfaces, so this file has to follow. Otherwise the enum types probably no longer match what GetValue expects.

I plan to write each reference as global::ValvaRia.VideoInterfaces.Values. The global:: prefix matters because this code sits inside the TORLATIX.App.ValvaRia namespace. Without it, a bare "ValvaRia" could resolve to the enclosing namespace segment rather than the root one. I'm not adding a using alias, so the fully qualified form matches the other call sites. The logic stays as it is: the "INC"/"TEM" switch, the 0 default, and the out success flags are unchanged. I still need to check that the member names exist under the new enum and map to the same underlying values. A test should confirm that INC and TEM still return the slope and temperature readings.